The payment capture screen looks complete but most of it does nothing. Clicking Registrar, the add-document and add-foreign-currency buttons, or the clear buttons for payment method and banks has no effect. Amount fields don't highlight or select on focus. Totals, change, commission on vouchers and currency handling don't react when values are typed. Bank details don't load when the issuing bank changes. An afternoon payment time is also saved in 12-hour form, so 3 PM comes out as 03:00:00. Cashiers need to capture documents and register payments from this screen, with the right time recorded.

Nearly every event procedure in this partial class of ucCapturaDePago has no Handles clause. btnRegistrar_Click, txtImporteEnVales_TextChanged, txtPorcentajePorVales_TextChanged, cboTiposDeMoneda_TextChanged, txtImporteME_TextChanged, txtTotalDelPago_TextChanged, txtCambio_TextChanged and dgvDocumentos_CellClick are plain private methods that nothing calls. The shared focus handlers are only half wired. GotFocusCombosDocumentos_GotFocus and LostFocusCombosDocumentos_LostFocus already test for "cboInstEmisora" in their Select Case, but they only listen to cboInstReceptora. GotFocusEnCampos and LostFocusEnCampos listen to nudNumeroDePagos and txtNumeroDeDocumento only, yet LostFocusEnCampos has a branch for txtImporteMN, txtImporteEnVales and txtImporteME. So the handler code already expects these controls, and the event lists are what fall short.

Since the bodies already branch on sender.name, I'll extend the Handles lists rather than add separate procedures per control or AddHandler calls in initialization. That keeps the wiring next to the code and matches how the file already handles the controls that do work. I'll handle the other partial files of this class the same way, for example cboFormaDePago_SelectedIndexChanged, the help picture-box clicks, and cboInstitucion_SelectedIndexChanged, which should follow cboInstEmisora.

cboFormaDePago_TextChanged needs more than wiring. It handles only cboInstReceptora.TextChanged, yet its cases are "cboFormaDePago" and "cboInstitucion". No control I can find is named cboInstitucion, while the case body works on cboInstEmisora and btnLimpiarInstEmisora. I'll make that procedure listen to cboFormaDePago and cboInstEmisora as well, and add "cboInstEmisora" to that case. txtImporteMN_TextChanged should also fire for txtImporteMN and txtValorAceptado, so edits to those re-run SumaTodo. txtSumaDeDocumentos_TextChanged would hang off txtSumaDocME, which I take to be the summed-documents box. Its name doesn't match the procedure, so that mapping is worth confirming in the designer.

Some buttons have no procedure at all. btnIr should build a row for dgvDocumentos in gd_ column order. It takes the payment method, both banks and accounts, the value, the currency and the exchange rate, which stays 1 when the currency is MXN or the rate isn't numeric. When a CEP was read (SPEI true), it also carries the CEP fields. It refuses to add a row without a selected payment method or a positive value. Afterwards it clears the number and value, resets SPEI and calls SumarizarValoresDelGridDeDocumentos. btnIrME does the same for dgvFormaDePagoME in gdm_ order, rejecting a missing currency or a non-positive amount, then calls SumarizarValoresDelGridDeMonedaExtranjera. The three clear buttons just set their combo's SelectedIndex to -1. I need to check that gd_Columnas, gdm_Elementos and the arrays I index into are defined and sized to match the grids.

The time bug is separate. pHoraDePago is formatted with "hh:mm:ss", the 12-hour pattern with no AM/PM marker, so an afternoon payment is stored as a morning time. "HH:mm:ss" gives 24-hour time, matching the ISO style already used for pFechaDePago.

Wiring the events brings a risk of re-entrancy. Once the handlers fire, programmatic loads will trigger them, so the existing Cargando guards matter. cboTiposDeMoneda_TextChanged has no such guard. Tests should show that Registrar responds, that a payment at 15:30 is stored as 15:30:00, and that a document row lands with MXN at rate 1 and a foreign currency at its purchase rate. They should also check that incomplete rows are refused with the message, that amount fields turn yellow on focus, that the emisor label shows and hides, and that changing the issuing bank enables its clear button and loads the bank data.